Converting a device to the dat format crashes when the acoustic waveform lookup finds no acoustic channel with the same number as the current channel. The lookup returns nothing, and the code then dereferences it. Such a device should still convert, and the waveform record for that channel should carry no points. The same problem exists in the Caldario UHF conversion and should be fixed there too.

Right now `acChannel` comes from a FirstOrDefault lookup. The code reads `acChannel.Points.Count` for `acWaveform.n`, divides `acChannel.SamplingRate` by `downsample` for `sampleRate`, and bounds the decimation loop on `acChannel.Points.Count`. A missing channel therefore throws a NullReferenceException at the first of these reads. My fix treats a null channel as an empty waveform. `n` becomes 0, so `dataLength` reduces to the struct size. The sample-rate assignment is guarded so that it is skipped and `sampleRate` keeps whatever value it already holds. The loop bound falls to 0, so the body never runs and the `Points[i]` access inside it needs no guard.

I prefer this to skipping the whole record or throwing a clearer exception, because the rest of the record (limits, sensor type, reserved fill, PD probabilities) still makes sense without samples. It also keeps the file layout predictable. The Caldario converter uses `waveFUHF` in the same pattern and gets the same treatment, including its comments. A zero `downsample` is still unguarded, and so is every other issue left as it stands. A test should convert a device whose acoustic list has no matching number and assert `n` is 0 and that no points are written.